Code that compares a spell's `spellLearnType` against passive kinds ("passivity and player", "passivity broken", "none") has nothing on `SpellPrototype` to compare against. Spell_Learn now describes these kinds through its `SPELL_LEARN_TYPE` enum. Callers need stable names for these kinds so the passive checks compile and keep matching what SpellView displays.

Today `SpellPrototype` has only the effect and group size constants next to it. There is nothing that names the learn-type values callers want for passive checks. Spell_Learn's learn types now come from its `SPELL_LEARN_TYPE` enum: the guard form, for example, compares against `eArrowSpell` instead of the old `SpellLearnType.SPELL_LEARN_BYMONEY`. So the passive names have to point at those enum members. Going by how SpellView shows them, talent spells are the plain passives and aoyi spells are the broken-through passives, while normal spells mean none.

I'll put a small nested static class of `uint` constants inside `SpellPrototype`. Each constant is a cast of the matching `SPELL_LEARN_TYPE` member. I'm using constants and not another enum because callers compare against the `uint` field `spellLearnType` directly, and a second enum would need casts at every call site.

Edge case: if Spell_Learn later renumbers its enum, these constants follow it automatically. Any call sites that still use the old names probably need a look. A test should check that a talent spell counts as passive and an aoyi spell as broken passive.